When building a family fails at the save step, after the transaction has already committed, the family creators handle the error badly. The catch block tries to roll back a transaction that is no longer open, and creation still reports success. Callers need a failed family to come back as false, with the error logged against it.

Today the catch block in DoCreate calls transaction.RollBack() unconditionally, records the message through CBimErrorMsgOpr.Instance().AddFamilyErrorInfo, and then falls through to famDoc.Close() and whatever the method returns after it. A save failure, such as a target folder that does not exist, happens after the commit. At that point RollBack on a finished transaction probably throws from inside the catch, which could skip the logging. Even when it doesn't throw, execution falls through and the failure is never reported as false. I will roll back only when GetStatus() is TransactionStatus.Started. Then I will log, close the document and return false directly from the catch. I prefer this to setting a flag and sharing the close below, because the catch is short and the path stays obvious.

The same pattern is in the pole, beam and system creators, so all three get the same fix. The test should point each creator at a path inside a missing folder. It should assert that DoCreate returns false for each, and that the log holds one eErr_ImportFamily entry per vector ID, in order, each mentioning the missing folder.